The job tests each seed maintenance requests with their own hand-written insert into template_60132. The column list changes from test to test, and rows that leave out a description or location get NULLs, where stored requests probably hold something in every field. Because the seed rows do not look like real requests, the tests could pass or fail for the wrong reason, and the repeated SQL is noisy and easy to get wrong. I want every test to seed requests in one consistent shape that matches how the service stores them, and the tests' intent to stay readable.

Right now J06, J11, J12, J13 and J14 each build a raw SQL string against template_60132 and pass it to Insert, which appends "select last_insert_rowid()" and returns the new DOC_ID. The statements disagree about which columns they fill. J11 sets SpMaintenanceLocation and the others leave it out. The "other" row in J06 has no SpMaintenanceDescription at all. So the same kind of row reaches the app with NULLs in some tests and values in others.

I suspect that is the real problem, not just the copy-paste. Requests stored through the service probably carry every one of these fields, with empty text where nothing was entered, so a NULL description or location is something the app may never meet in practice. It is worth checking how the service writes these rows. A test that passes only because a column is NULL, or fails only because a display path trips over NULL, tells us nothing about real use. The fix is to make the seed rows match the real ones.

I am adding a helper next to Insert and View in AppTest, the base class the job tests already use. It takes area, date, staff and description, with location optional and defaulting to an empty string. It always inserts all five columns (name of service, date, reporting staff, description, location) and returns the DOC_ID from Insert. Another option is to fix each SQL string by hand so it lists every column. That keeps five long statements in sync by discipline alone, and the next test would likely drift again. A single helper in the base class fixes the row shape in one place and makes each call read as area, when, who and what. I am leaving the inserts into template_60133, 60136 and 60137 as they are. They are one-offs for authorisations, job sheets and signings, each with its own columns, so a shared helper would not pay off yet.

Some edge cases need care. The helper builds its SQL by joining strings and wrapping each value in single quotes. A value with an apostrophe in it would break the statement. The current names, such as "Jones, Mary" and "Willow Lodge", are fine, but test data has to avoid quotes. The parameter order differs from the old column order, with area first, so I need to check each converted call carefully. Dates, staff and text should land in the right columns, and J11's "Garden" has to go in as the location argument. The "other" request in J06 now gets a description, "J6 other area". That request is only there to show that another area's requests are not listed, so giving it a description should not change what the test checks. It also makes the row easier to find when I read the database.

Apart from the base class and this test file, nothing else should need to change. If other test classes seed template_60132 directly, they probably deserve the same treatment, and I should search for them.

For verification, the converted tests must keep asserting exactly what they did. J06 must list the open Kitchen request and leave out both the archived one and the Elm Court one. J11 must still show the request locked with its location. J12 through J14 must behave as before on authorisations, job sheets and archived signings. If any of them now fails, that is worth looking into, because it would mean the app handles fully populated rows differently from the NULL-filled ones the tests used until now.